Several test files use cryptic one-letter or vague local names. In the timed-activity selection test, the loop over comma-separated activity rows uses `a` for each row and `f` for its split fields. Elsewhere, `user` holds a file path and `T` holds a Unix timestamp. This makes the test setup harder to read and review. Rename these locals so their purpose is obvious, without changing any test behaviour.

In this test the setup loops over strings such as "9,100,true,true". Each string encodes an activity id, a startAt, a closed flag and a triggered flag. Each string is split on commas, and the pieces are spliced into an activity config JSON and a saved-user JSON entry. Right now the loop variable is `a` and the split array is `f`. A reader has to reconstruct from the comment above the loop what `f[0]` through `f[3]` mean. I'll rename them to `row` and `fields`. These names match the comment's framing of each string as a row of values, and they read naturally at every index access. I'm not restructuring into a record type or named tuple. That would grow a compact fixture into more code than the test needs, and the comment already documents the column order.

The rename must be purely mechanical. The same indices feed the same JSON keys, so the expected winner (activity 3) and every assertion stay as they are. The companion changes apply the same idea: `user` becomes `userFile` for the path to user.json, and `T` becomes `NowSeconds` in the promotion tests. The existing tests passing unchanged is the check.